The Jessica coin obstacle no longer fits the current object pool. Fetching its partner obstacle uses an outdated `ObjectPool2.GetObjectForType` call. This is part of a wider move to the updated shared types and APIs. The pair should still spawn and link correctly so the game builds and plays as before.

When the first Jessica obstacle starts its timer, it asks `ObjectPool2.Instance.GetObjectForType` for a second `O_Coin_Obstacle_Jessica` by its type name. It reparents that object under its own parent, gets its `CoinObstacleJessica` and links the two through `SetFirst`. Around the project, callers are being moved to the updated types and signatures: the asset loader loses its `Dz.` prefix, and the `EItemNum` and `GameID` names change. The pool's fetch now takes a second boolean argument, so this call has to state it explicitly.

I pass `false`. I still need to confirm in `ObjectPool2` what that flag controls. The partner is set up entirely by the first obstacle (parent, link, initialization), so I probably don't want the pool's optional extra handling to run on fetch. I also need to check that `false` still returns an object when the pool for this type is empty, and what it does with the instance's active state.

A test should spawn one Jessica obstacle and check three things:
- exactly two linked instances appear,
- both share the same parent,
- the partner does not itself fetch a third.